Two Hive tests each carry their own copy of the same setup. The local player moves next to the other player and strikes it down, then the frames run until something happens. One test waits for the results layout to appear, the other waits for a match-end event. The copies are identical except for what they wait for. That makes the tests harder to read, and any change to the fight setup has to be made in two places. I want that sequence written once, with each test saying only what it waits for.

Right now two tests in this file do the same sequence inline. They call scene.Wire.SendPosition with new Position(-4, 0, 3), then call SendMelee(2) five times in a loop. After that they step PlayerLoop.Step(0.05f) for up to 400 frames and stop early once a condition holds. In the results test the condition is results.Layout.activeSelf. In the consumable test it is ends.Count being non-zero. After the loop, both tests make their own assertions. The only real difference between the two blocks is that stop condition, so it is the natural parameter.

I'll pull the sequence into a private static helper that takes the HiveScene and a Func<bool> stop condition. The loop keeps the same form: frame < 400 and not until(). I'm choosing a predicate over passing the frame budget or splitting position, melee and stepping into separate helpers, because every call site uses the same position, melee argument and frame budget. A single name that describes the intent ("strike down the other") reads better in the tests than three small calls. The 400-frame cap and the early exit stay as they are, so timing behaviour does not change. The helper does not assert anything itself, so each test keeps its existing Assert.True or Single() check after the call, and a timeout still fails there as it does today.

One edge case is the order of lookups in the results test. The results behaviour is fetched with MenuScene.Get after the wire messages go out, and the lambda captures it. That lookup has to happen before the helper call so the predicate has something to read. The file will probably need a using for System so Func resolves; I still need to check the existing usings. No new test is needed, since the two existing tests cover the helper and should pass as before.